The tree walker that rewrites WScript programs has a few local and field names that make it hard to read and maintain. The indentation counter used by the trace hooks is called something that looks like a typo of "trace depth". The class-member node used when inserting default constructors is a single letter. The node for global members is a two-letter abbreviation. The variable that saves the current class name around the Execute setup is equally vague. Please give these clear, descriptive names so the intent of each piece is obvious. Behaviour must not change.

The walker overrides traceIn and traceOut to indent trace output. The counter behind that indentation is a private int field named myTradeDepth, starting at 5. traceIn increments it and writes that many spaces. traceOut writes the spaces and decrements it after calling the base method. "Trade" is almost certainly a slip for "trace", so I will rename the field to traceDepth. That also means updating every use in the two overrides. The field is private, so nothing outside this class should refer to it. The starting value and the order of increment, write and decrement stay exactly as they are.

In the loop that adds default constructors, the code skips classes that have the hasUserDefinedConstructor class var and lowercases the name. It then looks up classMemberASTTable and holds the result in a variable called n. That node is the container of a class's members: the new constructor and BLOCK pair is spliced in front of its existing first child, then set as its first child. classMembers says that directly. Both the null check on getFirstChild and the setFirstChild call have to follow the rename.

In the program rule, gm receives returnAST after classMemberDeclarations is walked for the top-level declarations. Later its first child is appended to classMemberDeclsAST. Calling it globalMembers matches that role. The change must cover both the declaration initialised to null and the assignment inside the guessing check, plus the later use.

Further down, cur holds currentClassName while the code temporarily switches to the main class. The switch is there so setFunctionAccessType can mark Execute as Protected, and then currentClassName is restored. Naming it savedClassName makes the save-and-restore pattern readable. I considered restructuring that into a helper, but the task is purely about naming, and the pattern appears only here. A narrow rename keeps the risk minimal.

The new names must not collide with existing identifiers in the same scopes. I still need to check that nothing else in the class is already called traceDepth, classMembers, globalMembers or savedClassName. There is nothing to pin down with a new test, since behaviour is unchanged. Compiling the project and running the existing translation tests should confirm identical output. If any test captures trace output, it should still show the same indentation.